The editor test harness registers too few pieces in its prefab table. Levels that use moving coils, anchor points or key timers cannot be placed, saved and reloaded in tests. Tests need these pieces available so that custom levels built from them can be checked from start to finish.

The editor's scene builder makes a handful of pieces. These are timer, platform, warp, ss, text, the 5x1 static block and the red key. It registers each one in the prefabs table through Host.Prefab, keyed by name. The new custom-level tests save levels from the editor and rebuild them through clloader. Those tests need coils, points and key timers as well, so the editor side has to be able to place them. I add an "ms_30" coil with a "mover" child and a "markers" child. Under markers I put three marker nodes, each with a one-slot renderer. This matches what the loader-side helper builds for its coils, and it probably matches how coilline finds its markers by position.

I call Colours on the coil so the colour dialogs can act on it, and I attach coilline. "atpoint" and "keytimer" are bare pieces for now. Extending the existing foreach array keeps registration in one place. A test should place each new piece, save it, and check that it comes back under the right holder with no errors logged.